The project summary for a customer's invoice basis, built from the schedule, gives the wrong total when a project has both kinds of shifts. If a shift booked on one of the project's activities comes first, a later shift booked on the project itself, with no activity, is left out of the "Summa" line. Its hours at the project's rate never reach the total. Every distinct activity-and-project combination in the period should count once in the sum, so the invoice basis matches the work that was scheduled.

GetTotal walks EventList and tries to count each activity/project combination once. It remembers what it has seen by appending activityId and projectId to two comma-separated strings, actProjectIds and projectIds. It skips an event when both strings already contain its ids, using plain substring Contains. That check is loose in two ways. The activity and project are tested separately, not as a pair. And substring matching accepts partial hits, such as an id that sits inside a longer one. For a project-only shift after an activity shift, the project id is already in projectIds. The activity value is probably empty or otherwise already a substring of actProjectIds, since Contains("") is always true. So the condition is false and the row's hours times rate are never added.

I will track seen combinations as a HashSet of Tuple<string, string> holding (activityId, projectId). HashSet.Add returns false when the item is already present, so one call both tests and records the pair, and equality is exact on the pair. Padding the strings with delimiters, or splitting and comparing, would still test the two ids apart and keep the same fragile shape. The per-pair work stays unchanged: GetMonthTotalByProjectActivityIdAndProjectId, GetRateByProjectActivityId and GetSumFromHourAndRate. Repeated events for the same pair still count once, which is intended because the hour lookup already sums the whole pair.

The test turns on module "8" and creates a customer with a project at rate 600 and an activity "Fönster" at 500. It books two 8-hour shifts two weeks after ScheduleTests.Monday so the admin's other shifts stay separate. The Monday shift is on the activity and the Tuesday shift on the project alone, in that order. The basis should then contain "Summa 8 800,00".